The sky script and its sibling scripts fetch components with the old non-generic GetComponent(typeof(...)) call followed by an "as" cast. This style is verbose and easy to get wrong. I want these lookups expressed in the typed, idiomatic Unity form, so the code is consistent and simpler to read, with behaviour left unchanged.

In Sky's per-frame method, every score band (up to 150, 320, 510, 720, 1000, then everything above) runs GetComponent(typeof(SpriteRenderer)) as SpriteRenderer and assigns one of SkySprite1 through SkySprite6. The result is identical to the generic GetComponent<SpriteRenderer>(). Both return null when the component is missing, so the next line's sprite assignment throws the same way either way. The generic form drops the cast, lets the compiler check the type, and reads more cleanly. The same pattern appears in the Change script, for SpriteRenderer and TrailRenderer, and in Colorchange, for SpriteRenderer and UISprite. I convert those at the same time so the project uses one style.

I am deliberately not caching the renderer in Awake or Start, and not skipping the reassignment when the sprite hasn't changed, even though the per-frame lookup and redundant assignment are wasteful. Doing either would change when the lookup happens. This pass stays a pure syntax swap. No test should detect a difference. The checks needed are that each score band still shows the same sky sprite and that the Change and Colorchange lookups still behave as before.